The .NET Framework checker opens registry keys while it scans the installed framework versions, and it never closes them. It should release every key it opens once it is done with it, so that it no longer leaks registry handles.

The checker opens a root key and walks its version subkeys through runtimeKey. For the versions it handles, including v4.0, it also opens each subKey beneath them. A later block reads the v4 "Release" DWORD from another key. None of these keys is ever closed, so every RegistryKey handle stays open until the finalizer gets to it. I want each one closed at the point where the code stops using it. Each subKey is closed at the end of its loop body, runtimeKey after its branches, and the outer key after the loop. For the Release block, the key can be closed as soon as releaseDWORD is read, because everything after that works only on the integer.

I am using explicit Close calls rather than using blocks, to keep the nesting and the existing branches as they are. The trade-off is that if something throws midway, a key can still leak. Related code elsewhere uses using for this reason, so it may be worth switching later. I also need to check whether any of these keys can be null where Close is called. A missing Release value still converts to 0, so that behaviour does not change. A test should confirm that the output messages stay the same for both the v4 and pre-v4 branches.